Parsing a command whose payload contains multibyte UTF-8 characters (accented letters, for example) can throw an out-of-range exception, or split fields at the wrong place. Such messages should parse correctly, with the trailing bytes still ending up in the last field.

Right now the code decodes the whole byte array with UTF8.GetString and then calls Substring on the result. It uses _cmdName.Length + 1 as the start and value.Length - _cmdName.Length - 1 as the length. Those numbers are byte counts, but Substring counts characters. Any multibyte sequence makes the decoded string shorter than value.Length, so the length runs past the end and Substring throws. The existing comment already admits this. The fix is to use the GetString overload that takes a byte offset and count. It decodes exactly the byte range the offsets describe, so no character arithmetic is needed.

The start offset probably assumes the command name is single-byte text, which I believe holds. The two trailing bytes are still kept in the last field, as before. The Split on 0x1c and the triple grouping are left as they are. A test should feed a payload with multibyte characters in a field and check that there is no exception, that the field values are correct, and that the last field still carries the trailing bytes.